Several readers for staff and player data are used throughout the screens under names that say nothing about what they return. Examples are the one that yields a person's full name, the one that yields a staff member's role text, and the one that yields a club's short name. Anyone reading the staff comparison view, or the other panels that fill labels and buttons, has to look up each holder to learn what appears on screen. I want these readers to carry names that describe what they return, everywhere they are used, with no change to what the UI displays or compares.

In the staff comparison view, the primary and secondary staff blocks fill their name labels through ServiceHolder94. When StaffSecondJobCheck holds, they fill their department or detail labels through ServiceHolder73. Further down, the quaternary-group logic compares strings with StringInequalityComparer. In one case it compares ServiceHolder73 of both staff. In two other cases it compares StaffJobName of one staff against ServiceHolder73 of the other. Nothing about ServiceHolder73 tells me it returns the staff's role text, and nothing tells me that ServiceHolder94 is the full name. The neighbouring readers are already named for their purpose, such as NationAndClubNameReader, TeamClubReader and StaffJobName, so these numbered holders are the outliers.

The need is readability, not behaviour. I rename ServiceHolder94 to FullNameReader and ServiceHolder73 to StaffRoleTextReader. In the other panels I also rename ServiceHolder12 to ClubShortNameReader, because it feeds ManageButton captions and the team-club part of a joined caption. I considered leaving the holders in place and adding well-named wrappers around them. That would leave two names for one thing and invite drift, so a straight rename of the types and every call site is cleaner.

Every argument and every pairing in the comparisons stays exactly as it is. That matters most in the mixed comparisons, where StaffJobName of one staff is compared against the role text of the other. A rename must not quietly swap which reader sits on which side. Whether that mixing is what the view should do is a separate question that still needs a look. It does not belong in this change. The same holders are reached through Invoke in some files and Fetch in another, so I have to update both call forms. A doc comment in the player and staff details code names ServiceHolder94 in prose, and it has to follow the rename too, or it will point readers at something that no longer exists.

Beyond the files in front of me, there are probably more call sites of these three holders across the project. I will search for every remaining reference to the old names, including comments, rather than relying on the compiler alone. Other numbered ServiceHolder types probably exist as well. I leave them alone here so the scope stays limited to the three I can name with confidence from how they are used.

A test should pin down that nothing visible changes. For a given pair of staff, PrimaryNameValue, StatusValue, PrimaryDepartmentValue and TertiaryDetailLabel should hold the same strings as before. The quaternary group should pick the same background in each branch. ManageButton captions and Tags in the other panels should also match what they produced before. The project building with no leftover references to the old names is the other check.